This file no longer compiles against the current helper APIs. The calls that reverse the second chain's faces when joining two curve chains, the calls that concatenate the target faces of two sweeps (and the trajectory segments of two sweeps for the planarity check), and the static plane–circle intersection used while building a circle through a seed point are all rejected by the compiler. The file should build again with the same behaviour: the same face order in joins, the same concatenated sequences, and the same intersection points.

The join logic fills joinFaces in an order that depends on which ends of the two chains meet. When the second chain has to be flipped, it adds Walk.InReverse(secondFaces). The sweep-merging methods build a SweepInfoAdvance from Walk.Over(sweep.TargetFaces, otherSweep.TargetFaces), and the planar-normal check passes Walk.Over of both trajectories' Segments to TrimmedCurve.IsPlanarSet. All of these now fail to compile. In a related file, a three-sequence Walk.Over is being rewritten as two nested two-argument calls, so Walk.Over probably takes just two sequences of one explicit element type now. Type inference seems to fail here, probably because the two arguments' static types differ or the overloads make the call ambiguous. Naming the element type as INominalFace or ITrimmedCurve settles it without casting either collection.

For InReverse, the helper probably wants an indexable list instead of any sequence. Calling secondFaces.ToList() hands it a snapshot. The order stays the same, and if secondFaces is a lazy sequence it is enumerated once. I'd rather do that than add a new overload to Walk, which other files depend on. I still need to confirm that System.Linq is imported in this file. Both reversal sites need the change: the end-to-end case, where firstFaces comes first, and the start-to-start case, where the reversed second faces come first.

In the circle-through-seed code, new Plane(seedPoint, circle.Direction) still resolves to the type. The static call Plane.IntersectPlaneAndCircle, though, probably binds to some other member or type named Plane in scope, perhaps a Plane property, since sweeps expose one. Writing Geometry.Plane.IntersectPlaneAndCircle makes the call point at the geometry type without renaming anything else. I'll leave the constructor call alone because it still compiles.

Behaviour should not change. A test should join two chains that meet end to end and two that meet start to start, and check that joinFaces holds the second chain's faces reversed and in the right place relative to the first. Another should merge two sweeps and check that TargetFaces are the first sweep's faces followed by the other's. A planar pair of trajectories should still produce a normal. The seed-circle path should still return null when the plane misses the circle.